Survivor stats read from the CSV table come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator. Values such as the timer, zombie health, speed, turn rate, weight and drag are written with a dot in the data, and parsing them should give the same numbers regardless of the player's regional settings. Separately, when a survivor is assigned a player number, its build system does not learn which player it belongs to, the way the resources component already does. Both should work consistently for every player.

Right now ReadCSV pulls values out of the CSVTable with table.Find_id(...).value and hands each string straight to float.Parse with no format provider. That call uses the current thread culture, so on a locale like German or French a string such as "0.5" is read with a comma as the decimal mark. That probably means either a FormatException or a silently wrong magnitude, depending on the string. The timer, timerSpeed, the death script's health, speed, rotateSpeed, rigidbody mass and drag, and the zombie component's health, idle speed and idle turn are all affected. The CSV data is authored with dot decimals, so the parse should always be culture-invariant.

I'll pass CultureInfo.InvariantCulture to every float.Parse in ReadCSV and add the System.Globalization using. I could set the thread's CurrentCulture globally at startup instead. That would change formatting for everything else the game displays, though, and it depends on execution order. Being explicit at each parse site is local and obvious. A TryParse with fallbacks is also tempting, but swallowing bad data would hide authoring errors. For now I keep the existing throw-on-malformed behavior and only fix the culture. I notice mass and drag are each assigned twice in the zombie branch. That's redundant but harmless, and I'm leaving the structure alone apart from the culture argument. Other scripts that read the same CSVTable probably have the same issue and still need a look.

For the player assignment, the code that sets resources.player = player when resources is non-null is the pattern to follow. The build reference should get the same null-guarded assignment right after it, so the build system knows which player's controls and resources it serves. The guard matters because not every survivor may have a build component attached.

A test should run ReadCSV under a comma-decimal culture, for example de-DE set on the current thread, with a table containing dot-decimal values. It should assert that timer, speed, health, mass and drag equal the expected floats. It should also check that after the player number is assigned, build.player matches, and that a survivor without a build component doesn't throw.